Localised labels misbehave in three ways. A label set to fit into a fixed width gets smaller every time it is localised again, for example on a language change. Background objects are resized even when resizing is switched off. A localiser whose object has no label crashes instead of just logging. Labels should keep a stable size, respect the resize setting, and not throw.

In LocaliseLabel, FitLabelIntoLineWidth multiplies the label's current localScale by widthToFitInto over the label width. Because it builds on whatever scale is already there, a second call turns 0.75 into roughly 0.56, and so on. The fix I want is to record originalLabelScale next to originalLabelWidth, on the first pass, and to reset the scale to it before applying the ratio. Setting the scale outright from the ratio would be simpler, but it would drop any scale the designer gave the label. ResizeGameObjects also runs on every localise, whatever resizeObjects says, so it needs to sit behind that flag. There is a further crash: when no UILabel is found, the fallback key lookup reads l.name while l is null. Using the component's own name avoids that. It is probably the same object name in practice.

I'll add a test to the coin counter test class and widen its header comment to cover localised labels. A 200-wide label fitted into 150 and localised twice must end at 0.75, not lower. Widening it to 230 with resizeObjects left off must leave the background at scale 1. resizeGameObjects should be an empty array, as the inspector leaves it, so the scale indexing copes with that. A LocaliseLabel with no label must localise without throwing.